When a filter, zone or network node is selected in the main window, the connection history view shows every connection in the log for the chosen time range, as though nothing were selected. Only applications, instances and connections narrow the history today. The history should show only the connections that the selected node's filter matches, so users can look back at what a particular filter, zone or network carried.

Today CnnHistVM's selection handling narrows the history in two ways. It sets AppFilter from application and instance nodes. For connection nodes it sets AppFilter or AddressFilter, depending on the node type. Every other node leaves both null, so the log request built for the time range asks for everything. The request object already has a Filter member, and nodes that carry a filter already expose one through INodeWithFilter.CreateNodeFilter. So the missing piece is to pass that filter along, not to rebuild its matching on the client.

I'll add a NodeFilter property next to AppFilter and AddressFilter and reset it to null with them on each selection. It gets filled only in a final else-if branch for INodeWithFilter, so application, instance and connection nodes keep their current handling. CreateNodeFilter may return null, so I take its Model with a null-conditional, and a null filter falls back to "all traffic." The request then sets Filter to NodeFilter, and the service does the matching, which probably keeps the transfer smaller than filtering the summed rows locally. The class comment also needs to describe the new case.

A test should pin down four things. A zone or filter node sends a request carrying that node's filter model. Switching to an application node afterwards clears it. A node whose filter comes back null sends no filter. Whether the service honours Filter for GetLogs still needs a look.